The connection test for the initialisation form fails to check the SERIALPORT value that the form actually writes, and the test leaves that changed setting behind after it runs, which can affect later tests or runs. The test should read the value from where it is stored and put the original value back when it finishes.

Right now the test reads SERIALPORT through ConfigurationManager.AppSettings, both to find the port and again to assert that fields 7 to 9 are "37.0", "16", "2". The form saves its settings through the library's AppSettings.changeValue, which probably writes to the file that OpenExeConfiguration opens. ConfigurationManager.AppSettings is cached per process, so the assertion likely sees the stale value loaded at startup rather than what the form wrote. Nothing restores the setting either, so whatever the form stores carries over into later runs.

I'll add a small Func<string> that opens the exe configuration with ConfigurationUserLevel.None and reads SERIALPORT fresh each time. I'll capture its value before the form is created, use it in the assertion, and call ClassLibrary.ConfigManager.AppSettings.changeValue with the saved value in the finally block after form.Close(). That way the value is restored even when an assertion fails. Restoring through the same helper the form uses keeps the write path the same, rather than editing the file in a separate way. I'll leave the port lookup on the cached AppSettings, since that value is read before anything changes it.